When the TR Mark3 device replies to the identity query with fewer than three comma-separated fields, connecting fails with a CommunicationException. A truncated or partial reply should instead be treated as an unrecognised answer, so that connecting can try again.

Right now the identity answer is split on commas, and the code reads element 0 as the name, 1 as the firmware and 2 as the serial. The existing comment says that an answer with fewer than three fields makes this indexing throw before the name match is checked, and that Connect turns the exception into a CommunicationException. So a short or garbled reply aborts the connection outright instead of being handled like any other wrong answer.

The fix is to check versionInfoElements.Count right after the split and return false when it is under 3. The method already reports a bad identity through its boolean result, and the updated comment relies on Connect retrying on false; that part is worth confirming in Connect. I put the check before DeviceName is built, so no partial name is assigned. A test should feed answers with zero or one comma and expect false with no exception. A well-formed three-field answer should still set DeviceName from fields 0 and 2.